The "LOOP 2m" timer mode does not behave like the other loop modes. After each two-minute round it should switch to a one-minute interval ("LOOP 2m I"), then start the next two-minute round and advance the round counter. Users expect a work/rest cycle, the same as the other loops give.

When the countdown in Form1 reaches zero, a Select Case on LabelMode.Text decides what comes next. "LOOP 2.5m" resets to 2:30, and "LOOP 1.5m" flips to a "LOOP 1.5m I" interval. "LOOP 2m" has no case of its own, so it probably never enters an interval phase. I will add a pair of cases that mirror the 1.5m pattern. "LOOP 2m" sets Minute to 1 and the label to "LOOP 2m I". "LOOP 2m I" sets Minute back to 2 and the label back to "LOOP 2m". The countdown has just hit 00:00, so Second should already be 0 and only Minute needs setting. That assumption is worth confirming.

The test drives the real form. It clicks PictureBoxGong three times to select the mode and checks "LOOP 2m 02:00", then starts the timer. It checks 01:00 at the halfway point. After the round, it checks the interval label with 01:00 left. After the interval, it checks that the mode returns to "LOOP 2m" at 02:00 and that LabelRound reads R2. The round increment probably comes from existing code, so that check guards the whole cycle.